The wrappers still reach native members through the old by-name helper, which finds and invokes the method in one opaque step. QuestCompletePopupModel.OnCompleted should resolve through the standard IL2CPP method lookup and return the same boolean, matching the other wrappers being moved over.

Right now OnCompleted hands the class pointer, the instance, the name "OnCompleted" and the return type "System.Boolean" to ByName.Invoke, then unboxes the result with ByName.Value<bool>. The same pattern runs through GameSlotModel, PlayerSaveSlotModel, Container and the other wrappers, and all of them are moving off ByName together. So this member has to follow the same shape. It should resolve the method with IL2CPP.GetIl2CppMethod, passing false for the generic flag and the same name and return type. Then it should invoke that method on this and unbox the result as bool. I am keeping the same call shape as the sibling wrappers rather than inventing a cached method pointer here, so that all the wrappers stay uniform.

One edge case is the name. GamePopupPresenter also has a native OnCompleted, but it returns System.Void, so the class pointer is what keeps the lookup on the boolean method of this model class. I also have to pass the model's own NativeClassPtr, not the presenter's. Any remaining ByName users across the project probably still need a look. A test should check that the model's OnCompleted resolves to the boolean method and returns the native value unchanged.